The HTML-processing code in CustomItems no longer builds: it saves the parsed document straight into a StringBuilder, and the document's Save does not accept one. It needs to build again, with the serialized HTML still landing in that builder so the FLOWMETER tag stripping keeps working.

Both methods follow the same steps. They parse into xd, walk xd.DocumentNode.ChildNodes with RecurseNodes, clear sb by setting Length to 0, and call xd.Save(sb). They then run ReplaceStringInsenstive on sb.ToString() to remove the opening and closing FLOWMETER tags. The document type is probably an HTML Agility Pack style HtmlDocument. Its Save overloads take a stream, a TextWriter, an XmlWriter or a file name, not a StringBuilder, so both call sites fail to compile.

The smallest fix is to wrap the existing sb in a StringWriter and pass that to Save. Everything after it, from sb.ToString() onward, stays as it is. Saving to a MemoryStream and decoding would bring encoding and byte-order-mark questions that a StringWriter avoids. A StringWriter writes straight into the builder without buffering, so leaving it undisposed loses nothing. The fix applies to both call sites: the one that passes ds and the one that passes null. A test should check that the output keeps the document content and has no FLOWMETER tags left.